The comments in the MSN "now playing" listener class are verbose and inconsistent. Some XML doc summaries spread a single sentence over three lines, while others fit on one. The sample-message explanation in the receive routine takes two comment lines where one would do. I want the comments in this class tidied so that doc summaries are single-line and the message-format note is compact. This should be purely cosmetic and leave behaviour untouched, so the file is quicker to read alongside the other files being cleaned up.

Right now `MsnCommandListener` and its nested `MsnWindow` each carry a three-line `<summary>` block around a one-sentence Japanese description. The `ReceiveMsnCommand` event has a separate one-line summary saying it fires on the listener's thread. `Receive` opens with two comments. The first gives a sample WM_COPYDATA payload. The second explains that the separator is the two characters backslash and zero, and lists the field order as player, category, enabled flag, format, and format arguments.

The work is pure comment consolidation. I'll collapse each multi-line summary onto one line with the same text. I'll drop the event's summary. I'll also merge the two `Receive` comments into the sample line, with a short parenthetical naming the field order. That loses the explicit note about the two-character separator, but the `Split` call on "\\0" right below shows it directly, so I think that's acceptable.

Dropping the threading note on the event does remove information a caller might care about. Before I make it final I should confirm that subscribers already marshal to the UI thread where needed.

Nothing executable changes. The split logic stays as it is, and so do the `fields.Length > 5` and `fields[1] == "Music"` checks and the null check on the event. No test needs adjusting beyond confirming the project still builds. If XML documentation output is enabled, I'll check that removing the event summary doesn't raise a missing-doc warning that is treated as an error.